When the converter upgrades an older report layout, it also edits the layout's code-behind so that the class derives from ActiveReport3 rather than ActiveReport. ActiveReport3 is only the parts' source name for the engine's report class, not a class the engine exposes under that name. The rewritten code-behind therefore probably no longer compiles against the engine, and a converted project breaks. After conversion, the code-behind should be left as it was, still deriving from ActiveReport. It should compile against the engine, and its class should render the converted layout exactly as before.

Today the converter's Report loads the layout, sets CodeFile on the root element to the code-behind's file name and saves it. It then reads the code-behind, runs `Regex.Replace(code, @"\bActiveReport\b", "ActiveReport3")` and writes the file back if anything changed. The class summary describes this as intended: the class should derive from ActiveReport3 instead of the older ActiveReport. The tests confirm it. One test asserts that old-orders.cs becomes exactly a class deriving from `DataDynamics.ActiveReports.ActiveReport3`. The web test checks that Letter.vb contains `Inherits DataDynamics.ActiveReports.ActiveReport3`.

The premise is wrong. The report class users derive from is still ActiveReport, and ActiveReport3 is only the name the parts use for it in source. The converter has been producing code-behind that refers to a name the engine does not export. Neither check catches this, because both only compare text and never compile the result. The fix that fits is to drop the rewrite entirely rather than narrow the regex, because there is no correct target name to rewrite to. Removing it also removes the `System.Text.RegularExpressions` using. The CodeFile stamping stays, and the class summary needs rewording so it no longer promises a base-class change.

The tests have to move from comparing text to proving that the result works. For old-orders, I'll write a real code-behind before converting: a class `Orders` deriving from ActiveReport whose constructor calls `LoadLayout(GetType(), "old-orders.rpx")`. I still need to confirm that this overload exists on the engine's ActiveReport and how it resolves the resource name. I'll capture the pages before conversion and run the converter. Then I'll compile the code-behind with the C# CodeDom provider against the engine assembly plus System, System.Drawing and System.Windows.Forms, embedding the converted rpx. The test asserts that compilation reports no errors, instantiates `Orders`, and checks that it renders the same pages as before.

To support that, `Pages` needs to accept an already-built report and only create and load one from the layout path when none is given. It should keep pointing an XMLDataSource's FileURL into the test directory either way. The old exact-text assertion on old-orders.cs goes away, since the file is now the test's own content and should come through unchanged.

For the web project, the Letter.vb check becomes an equality assertion against the untouched copy in the converter's web test data, with a message explaining that the class still derives from the engine's ActiveReport. The other web.config and Version="3" assertions stay. The edge case the compile test pins down is the one text checks missed: the converted rpx must still load through a class that derives from ActiveReport and render the same pages.